The range data type's Read and Parse methods name the constructed range "a", which tells a reader nothing. Similar vague or misleading local and field names appear across the byte parser. Rename them to describe what they hold, with no change in behaviour or byte layout.

In the generic range data type, both Read and the string-parsing path create a new T, call Init with a from and a to value, and return it, all through a local called "a". In Read, the two DataType.ToObject calls are passed as arguments. The comment there relies on left-to-right argument evaluation, so From is read before To, matching the write order. I rename the local to "range" and leave the expression alone. Splitting it into two temporaries would only restate what the comment already guarantees. A pure rename cannot change evaluation order, so the serialized format stays the same.

The same cleanup goes elsewhere in the project. In the DTO writers, "f" becomes "value". The Color and Image types' wrapped int handler, whose name wrongly suggests the outer type, becomes "_intDataType". The loop variable "propertyInfo" in the exception description becomes "dataType". The DictionaryStrongDataType constructor's summary names the wrong class and needs fixing. No new tests are needed. Existing round-trip tests for ranges, colors and images should keep passing unchanged.